The game's roster and move list still use real wrestlers' names and their signature move names: Jeff Hardy, Lita, Shawn Michaels, Swanton, Twist of Fate, Mandible Claw, D-Generation X and similar. We want a fictional roster and fictional move names everywhere. That means IDs, display names, titles, portrait and logo assets, and stable names. The game should then no longer point to real performers or their trademarks. The ability, battle, tile, faction and board tests must keep checking the same behaviour under the new names, so the suite stays green.

The ability tests tie themselves to specific content IDs. They fetch the first ability of the "road" player and expect its tile to be named "ability_swanton". They tap "ability_twist_of_fate" and expect the popup title "Twist of Fate Lv.1". A theory feeds "swanton" and "side_effect" into the activation test, with a branch that checks HP loss for "swanton" or "sledgehammer". The pin tests give "swanton", the submission test gives "mandible_claw", and the AI-targeting test asks AiPicks for "swanton" and "side_effect". These strings are the data IDs and the display names the engine builds tile names and popup text from. Once the content data is renamed, every one of these lookups either fails to resolve or asserts on stale text.

The renames are: swanton becomes sky_dive, twist_of_fate becomes fate_twister (shown as "Fate Twister"), side_effect becomes side_slam, and mandible_claw becomes jaw_claw. Generic move names like sledgehammer, spinebuster, low_blow and moonsault stay as they are, so I leave their theory rows and branches alone. The popup's description "Destroys 3 gems of the board" and cost text "Charge: 9/9" are not part of the rename, so those assertions stay put. The pin-break assertions and the submission assertions (three Submission gems with counter 3, damage 8) do not depend on the name either.

I could keep the old IDs as aliases in the data layer so the tests need no edits. That would leave the real names in shipped data, which defeats the point. I could also rewrite the tests to find abilities by index instead of by name. But the tile-name and popup-title checks exist to confirm that an ability's ID and display name reach the UI correctly, so dropping them would lose coverage. Renaming the literals keeps every assertion meaningful. I also rename the local variable `swanton` to `sky_dive`, so the test doesn't keep the old name in a different form.

Two places need particular care. The theory's conditional compares `id` against "swanton"; if I update the InlineData row but not that comparison, the HP-loss check silently stops running for sky_dive. The AI-pick test relies on sky_dive still choosing column 5 on the painted board, and side_slam still choosing cell (2,0) and turning it Green. Those outcomes come from the ability scripts, not the names. They should carry over as long as the data rename only changes IDs and labels, but that is worth confirming once it runs.

The same sweep reaches the other test files. Battle tests tap "portrait_vixen" and expect form ID "vixen" in place of lita. The tile tests expect "vixen_token", the names "Vixen" and "Sky Valor", and "Blaze Corrigan, The Daredevil" with the Blaze_Big portrait. They also expect the "Boss Club required" requirement with the Stable_BossClub logo, where "D-Generation X" and Stable_DX were before. Faction tests move to blaze, rex, vixen, cinder and duke. The board tests' seed wrestler becomes "blaze". The wrestler, ability, stable and item data, plus the portrait and logo assets, also need to carry the new names, and I still need to check that no other code hardcodes the old IDs.

The tests should pin down four things. Each renamed ID resolves to the right ability or wrestler. The tile name comes out as "ability_" plus the new ID. The popup shows the new display name with level. The behaviour tied to each move (pinning, submission, HP loss, AI targeting) is the same as before the rename.